In MilestoneDvrElement, the field holding the factory for the Milestone SDK facade is named `bm`. Nothing says what it refers to, and the constructor parameter and the field don't match. Anyone reading UpdateStatus, ReadConfiguration, UpdateLicenseInfo or GetEvents has to scroll up to work out what `bm.Invoke()` returns. The field should have a descriptive name that matches the constructor parameter it comes from. This is a readability cleanup only: connection handling, status collection, configuration loading and event parsing must behave exactly as they do now.

Today MilestoneDvrElement keeps a private readonly Func<MilestoneSdkFacade> called `bm`. The constructor fills it from a parameter named `mileStone`. Every caller in the class goes through `bm.Invoke()`. Connect and IsEventServerConnect are called this way during the status update. So are GetCameraItemsWithStatus and GetRecordingServers for the status dictionaries, GetServerInfo in UpdateLicenseInfo, and LoadElements plus both list queries in ReadConfiguration. The delegate itself is also passed as-is into MessagesParser and into each new CameraElement.

The problem is purely naming. `bm` is a short name whose meaning is unclear, and the XML doc above it ("main working command class for Milestone") is the only thing that explains it. The constructor already uses `mileStone` for the same value, so the class has two names for one thing.

I'll rename the field to `mileStone`, matching the constructor parameter. In the constructor the parameter then shadows the field, so the assignment becomes `this.mileStone = mileStone`. Another option is to rename both to something like `sdkFacade` or `milestoneFactory`. That would change the constructor's public parameter name, and any caller using named arguments would break. Keeping the existing parameter name and aligning the field to it keeps the change internal. Prefixing with an underscore is also possible, but the surrounding fields (`dvrProperties`, `children`, `lastLoadedRealtimeEventTime`) use no prefix, so I'll follow that. The doc comment stays as it is because it still describes the field.

Behaviour must be identical. Each `Invoke()` call stays where it is, in the same order and the same number of times. That matters because the factory may return a fresh or shared facade on each call, and I shouldn't cache it into a local as a side effect of the rename. The try/catch/finally around Connect, and the status-manager replacement that follows it, don't change. So don't the MemoryCache.Default.Remove(Id) in ReadConfiguration and the CameraElement construction, which still receive the same delegate. Because the field is private, nothing outside the class can see the rename. Renaming it in every place inside MilestoneDvrElement is enough, and the compiler will flag any reference I miss. I should also check for reflection or serialization that uses the field name. That's probably none for a private readonly delegate, but a quick search is worth it.

One edge case is the constructor shadowing. If I wrote `mileStone = mileStone` without `this.`, the parameter would be assigned to itself, the field would stay null, and every later call would throw a NullReferenceException. The compiler only warns about that, so I need to get it right.

No new tests are strictly needed for a private rename. If the class has tests, they should still pass unchanged. A useful check is that a MilestoneDvrElement built with a stub factory calls that factory for GetServerInfo in UpdateLicenseInfo and reports the returned licence and version through dvrProperties. That pins down that the constructor really assigns the field.